Several XML-bound definition properties, among them EntityActionDefinitionReference and Resources on StarSystemDecolonizeImprovementDefinition, have non-public setters. Tools, tests and other code outside the class cannot assign them, unlike their public-setter siblings. These properties should be publicly writable so definitions can be built or edited in code.

Today EntityActionDefinitionReference and Resources on StarSystemDecolonizeImprovementDefinition are auto-properties with a private setter. They carry XmlElement attributes, so the datatable loader fills them when it reads XML, but any code outside the class that wants to build or adjust a definition cannot set them. The same pattern, with private or protected setters, shows up across many definition classes: CuriosityDroplist, SlotBindingDefinition, AnomalyReductionDefinition, the election process and diplomatic term definitions, and more. Their neighbours, such as Droppables or ShipDesignNames, already have public setters, so the restriction is inconsistent rather than intended.

I will make the setters public rather than add constructors or builder helpers. The properties stay auto-properties, so XML binding probably keeps working the same way. The XmlIgnore resolved accessors next to them, such as EntityActionDefinition, still need a look if they cache values derived from the reference. A test should create a definition, assign the reference and Resources directly, and check that they round-trip through serialization.